The main menu strip is not docked, so it does not stay pinned across the top of the form. Right-clicking the Help menu to toggle context-sensitive help also feels unreliable. The menu should sit at the top of the window, and the right-click toggle should respond as soon as the button is pressed.

In the designer code, MS_MainMenu has Dock set to DockStyle.None, so the strip does not attach to the form's top edge. Its placement probably depends on its location or on a container, and it may not stretch or stay put when the form resizes. Setting Dock to DockStyle.Top makes the strip span the top and follow resizes. If other docked controls exist, the order they are added in could change the layout, so that still needs a look.

For Help, MI_MainMenu_Help wires MI_MainMenu_Help_MouseUp to MouseUp. On a ToolStripMenuItem the button press can open the dropdown and take the mouse capture, so the release may never reach the handler in a useful way. That probably explains the unreliable right-click. I'll attach the same handler to MouseDown instead of writing a new method. The signature is still a MouseEventHandler, so it fits, though the name becomes slightly misleading. I also need to check that the handler filters for the right button and doesn't interfere with a left-click opening the menu. A manual test should confirm that a right-click toggles the help state exactly once and that the menu stays docked at the top while the form resizes.